Some types this form uses, such as the shared forms and the PDA registry that supplies the database path, now live in the QUAVADEX namespace rather than TI_PDA. The form's references must follow that move so the project builds again, and the placeholder list connection must still point at the device database.

Right now this form imports TI_PDA.Forms and builds the placeholder SqlCeCommand for m_advL with a connection string taken from TI_PDA.Util.PDARegistry.DBPathFull. Sibling forms are being moved to QUAVADEX.Forms.Form_Base and QUAVADEX.Util.PDARegistry, so this file should use the same namespaces. The move is not total, though. ConnStr stays under TI_PDA.BD in these forms, and the TI_PDA.BD.TBL import is kept, though some TBL types such as Docum and DocTpDoc are now referenced from QUAVADEX.BD.TBL. So I only swap the using for Forms and the registry reference, and I keep the TI_PDA.BD.ConnStr constructor call as it is. I do not rename everything blindly. One sibling actually moves ConnStr back from QUAVADEX to TI_PDA, which confirms where that type lives.

The behaviour does not change. The placeholder still runs SELECT * FROM TBL_CPag against the registry's database path, and LoadEx still replaces the CommandText before Reload. I still need to check that everything the file uses from the old Forms namespace exists under QUAVADEX.Forms. A test should confirm that the project compiles and that the list opens and loads from the configured database.